The member edit form and the code around it read and write the member record through fields named cev, cen, ceo and cep. The names say nothing about what they hold: a one-row member table, and the edited 成长值, 积分 and 折扣. Anyone maintaining the form, or the caller that copies the edited values back into the grid row, has to look up the class comment to know which is which. I want these fields to have descriptive names, with no change in behaviour.

Today ItemEditForm_Load fills its text boxes from row 0 of ItemData.cev. That is 成长值, 积分, 会员卡号, 卡种, VIP级别 and 折扣. It then seeds TotalTextBox and CostTextBox from the growth and points boxes. On OK, the form writes TotalTextBox, CostTextBox and RateTextBox unparsed into CurrentItem.cen, ceo and cep. The caller builds the ItemRecord from a cloned table with the grid row imported. It copies cen and ceo back only when the matching box is enabled, and always copies cep. The only thing tying cen to 成长值 is the ItemRecord summary comment, so it is easy to swap ceo and cep by mistake.

The fix is a plain rename on ItemRecord. cev becomes MemberTable, cen becomes GrowthValue, ceo becomes Points and cep becomes Discount. I keep them as public fields, not properties, and keep their types, so nothing else about the class changes. The class comment loses the parenthesised short names. This form's load and OK handlers, the caller's switch case for "ItemEditForm" and the load comment that mentions cev all need updating. Because they are fields, the compiler flags any use I miss. Reflection or data binding by the old names would not be flagged, so that probably still needs a look. I am also renaming the unclear static helper 铈 on ItemListForm to BuildTable and updating its callers. The load method still assumes the table has at least one row, and I leave that as it is.

A test should check that loading the form from a one-row table fills each box from the right column. It should also check that on OK, GrowthValue, Points and Discount carry the Total, Cost and Rate box text unchanged. Finally, it should check that the caller writes 成长值 and 积分 only when their boxes are enabled, while 折扣 is always written.